Multiplayer chat behaves differently for host and guests. When the host sends a message, the host's own chat handler fires. When a guest sends one, only the guest UI echoes it locally, so anything listening to chat events on the guest never sees the guest's own lines. Joining an address where no host is running also fails silently: nothing tells the player the connection never succeeded. I want every sender to get a chat event for their own message, and a clear connection-failed signal when the host does not answer. Tests should cover both.

Right now SendChatMessage invokes OnChatMessage for the local player only inside the IsHost branch, after broadcasting. A client just sends the packet to the host and raises nothing. To make up for that, FlightModeState calls AddChatMessage itself right after sending. So the local echo comes from the event on the host and from the UI on the client. I want a single path: raise OnChatMessage for the local player after either branch, and drop the manual AddChatMessage in FlightModeState. Otherwise a client would see its own line twice. The host-side message from a client probably already reaches the host's handler through packet handling, and the existing test relies on that.

For a failed join, the disconnect handler resets the role, clears the players and raises OnDisconnected, but callers can't tell a refused or unanswered connect apart from a normal drop. When disconnectInfo.Reason is DisconnectReason.ConnectionFailed, I'll also raise OnConnectionFailed with a short reason. I'm keeping OnDisconnected as it is so existing listeners still get their cleanup.

For tests, the chat round-trip should collect events on both sides. The client sends "hello" and the host replies "hi". Both lists should then equal the same ordered pair: the client's id with "hello", then id 0 with "hi". A new test connects to a free UDP port with nothing listening and pumps until the failure reason is set. The library's connect timeout may be close to the current five-second PumpUntil limit, so I'm raising that limit to ten seconds and updating its summary to match.